In the XML classifier, comment delimiters ("<!--" and "-->") and attribute value quote delimiters (like the opening "=\"" and a closing "'") are not classified as XmlDelimiter. Other tag punctuation already is. These tokens should get the delimiter classification so highlighting stays consistent.

Right now the delimiter check in the classifier tests token ids against a set of ranges: invalid tag starts, start-tag start through end, the next-tag start delimiter, end tags, processing instructions, declarations, and CDATA through DOCTYPE. Comment start/end and the attribute value start/end delimiter ids are not covered by any of these ranges, so those tokens come back with no delimiter classification. I'll add two more ranges: StartTagAttributeValueStartDelimiter through StartTagAttributeValueEndDelimiter, and CommentStartDelimiter through CommentEndDelimiter. This follows the range style the method already uses. Using ranges assumes those ids are contiguous, so I need to confirm that in the id declarations and check that no unrelated id falls between the bounds.

The test should pin down that "<!--", "-->", "=\"" and "'" each classify as XmlDelimiter. Existing assertions must still hold, for example that plain "text" stays unclassified and that tagger.GetTags still returns a single tag for the checked range.